The VIP tests in TextsMoreJobsTests tap back buttons through paths like "VIP_uiwindow/vip_detai_back_btn" and "VIP_uiwindow/add_point_back_btn". Those buttons now sit under their own page nodes, so these taps no longer reach them. The tests should reach the buttons under the current VIP window layout.

The test sets the player to VIP level 3 with 300 points. It then taps the detail page's back button, opens the add-points page from the current stage item, uses item 1001 and checks the "item_use" request. Last, it taps the add-points back button and waits for the main title "VIP 3 Privileges". Both back-button taps use short paths directly under VIP_uiwindow. Every other tap already goes through the full page hierarchy, such as vip_main_page/... and add_point_page/.... The back buttons now appear to live inside vip_detail_page and add_point_page, so the short paths are probably stale.

I'll insert the page segment into each back-button path and leave the rest of the flow unchanged. The sibling tests get the same kind of path fix, and DataFourJobsTests uses the identical vip_detail_page/vip_detai_back_btn path, which backs this up. I'll keep the misspelled "vip_detai_back_btn", since it matches the node name those other tests use. The existing wait on the main title and the checks on tomorrow_get_desc and empty Exceptions already confirm that navigation got back to the main page.